In the test fixture, the doc comment and the error message call the database-building program "007". That number means nothing to a reader, and a failure report should name the tool that failed. Refer to it by its real name, DalvavioBDDActualizadorMDB, so the tests read clearly.

BDFixture runs DalvavioBDDActualizadorMDB.exe under mono with a connection string for Selrilia.db and the BDD/Selrilia.sql script, then waits for it to exit. If ExitCode is not 0 it throws InvalidOperationException with "007 terminó con " plus the code. Both the summary comment and that message use the numeric label "007" for the program, while the process line right beside them already uses the executable's name. That mismatch is the whole problem: "007" tells someone reading a failed test run nothing.

The fix is wording only. I replace "007" with DalvavioBDDActualizadorMDB in the comment and in the exception text, and leave the launch command, the wait and the exit-code check as they are. The same numeric labels for other projects probably appear in sibling tests, the examples and the generated settings comments, so those need renaming consistently too. No test assertion depends on this message text, so no new test is needed.